Two customer-matching problems show up when invoices are imported. First, when an order has no e-mail, the lookup can attach the invoice to an existing person whose primary contact happens to be blank. It should match nobody instead. Second, when only FullName is given, names with three or more words come out wrong: "Jan Maria Kowalski" becomes first name "Jan" and surname "Maria". The surname should be the last word and the first name everything before it. Repeated spaces should not produce empty name parts.

Right now the person lookup filters `pp.Dane.Wszystkie()` for subjects of type Osoba that have a primary contact whose `Wartosc` equals `d.Email`. When `d.Email` is null or empty, this probably matches any person whose primary contact value is empty, or does something else unpredictable. That would silently tie the document to the wrong client. The fix is to set `kl` to null when the e-mail is null or empty. Then the new-client path decides what happens, since the later phone lookup runs only when both e-mail and phone are present, which still needs a look. I prefer this to adding a clause inside the LINQ predicate, because the guard skips the query entirely and its intent is obvious.

For names, `d.FullName.Split(' ')` keeps empty entries, so "Jan  Kowalski" with a double space gives "Jan" and "". The code also takes only `name[0]` and `name[1]`, which drops the real surname when a middle name is present. I'll split with `RemoveEmptyEntries`, take the last token as `lName`, and join the earlier tokens with single spaces as `fName`. With this split, a FullName made only of spaces yields no tokens and a single word yields one token. Both still fall below the two-word threshold, so they still leave the names empty and lead to ERR/ENOVALIDDATA, as before. The comment above this block needs rewriting to match.

Tests should cover three things: an empty or null e-mail never returns an existing person; "Jan Maria Kowalski" gives "Jan Maria" and "Kowalski"; and "Jan  Kowalski" with extra spaces gives "Jan" and "Kowalski".